Resolving which installed Unreal engine a project uses is currently hand-rolled inside the view model's selection handler. Other places will need the same answer. The resolution should live in one shared spot so every caller resolves a project's engine the same way, including matching installed ids without regard to case.

Right now the selection handler reads the project's association with VersionDetect.ProjectAssociation on a background task. It then scans P4Service.UnrealInstalled() for an engine whose Version.Id equals the association ignoring case, and returns the association together with that engine's Version. When there is no association, the engine is null and nothing is scanned. The same lookup is probably wanted elsewhere, for example by editor-bridge code, so keeping it inline here invites drift.

I'll move it into UnrealVersion.ForProject(root), which returns the same (association, engine) pair. The call still runs on Task.Run, and the guard that drops the result if the selection changed stays as it is. SetLocalEngine gets the pair unchanged. A test should pin down three cases: a null association gives a null engine, a case-different id still matches, and an association with no installed match keeps the association while returning a null engine.